The IFC enum wrapper classes, such as the Ifc2x3 and Ifc4 variants of IfcWasteTerminalTypeEnum, do not hold the constant they are meant to wrap. Code that reads or copies the wrapped constant has nothing to work with, so the wrappers cannot carry a value. Cloning cannot duplicate one either. Each schema-specific wrapper should keep its own constant, typed to that schema's internal enum. The same gap exists across the other IFC enum wrappers, including IfcSIUnitName, IfcStateEnum and IfcWallTypeEnum. All of them need to behave consistently for both schema versions.

Each IFC enum here has two nested partial classes, Ifc2x3 and Ifc4. Both derive from ENUM and implement the outer interface, and most also implement the cloneable, root and type markers. Inside each class sits a Java-style nested enum, IfcWasteTerminalTypeEnum_internal, and the Signature attribute ties it to Enum of that specific nested type. The wrapper never declares a slot for the constant. The other partial parts, clone in particular, probably expect a member called value that holds it, since the clone comments elsewhere talk about the copy holding the same constant. As things stand, that member is missing.

I am going to declare a private field named value in each nested class. Its type will be the class's own internal enum, so IfcWasteTerminalTypeEnum.Ifc2x3.IfcWasteTerminalTypeEnum_internal in one and the Ifc4 counterpart in the other. I could put a single untyped slot on ENUM instead, but then every access would need a cast. It would also blur the line between the Ifc2x3 and Ifc4 constants, which are separate enum types. A typed field per class keeps each schema's constants apart and checks them at compile time. Making it private confines access to the class's own partial parts and the types nested inside it. I still need to check that no other partial part already declares a member with this name, because a duplicate would break the build.

The same field has to go into every sibling wrapper in both schema variants: IfcSIUnitName, IfcStateEnum, IfcOutletTypeEnum, IfcSectionTypeEnum, IfcProfileTypeEnum, IfcTankTypeEnum, IfcProcedureTypeEnum, IfcWallTypeEnum, IfcWindowStyleConstructionEnum, IfcTendonTypeEnum and the rest. The field starts out null, so a freshly built wrapper with nothing set must stay usable. A test should check four things. Clone must return a new wrapper that holds the identical constant. A null constant must stay null after cloning. Changing the copy must leave the original untouched. The Ifc2x3 and Ifc4 values must stay independent.